When the scroll camera is released below its lower limit, it should spring back to exactly the lower bound it is checked against. Today the spring-back aims at a separately computed value that only matches that bound by assumption. This makes the snap-back easy to break if either value changes.

In the non-touch branch of ScrollViewCamera, the code tests whether myTransform.position.y is below MinDist. If it is, it lerps y toward minHeight+Distance at Time.deltaTime*10. The comment claims minHeight+Distance equals MinDist, but nothing here enforces that. If they ever differ, the camera either stops short of the bound and keeps re-triggering the check, or overshoots it. The condition and the target should name the same quantity. So I will lerp toward MinDist directly and drop the comment about the equivalence. I could instead change the comparison to minHeight+Distance, but MinDist is what the check and the upper branch's MaxDist style already use, so it keeps the two branches symmetric.

The lerp never quite reaches MinDist, so y approaches it asymptotically. That is the same behavior as before. How MinDist is computed elsewhere still needs a look, in case it differs from minHeight+Distance in some configuration. A test should release the camera below MinDist and check that y converges to MinDist and never exceeds it.